The useable item class no longer matches the item and AI-state APIs that its sibling left-hand item uses. It relies on owner, directed-actor, coroutine and text helpers that differ from how the rest of the item code equips, checks and localizes. The avatar trigger override is also wrong: it passes the asset reference instead of the loaded set. Equipping, use checks, cannot-use text, permanence, throwing and cancelling a throw should all follow the same conventions as the left-hand item, so items behave consistently and animation overrides are applied and undone cleanly.

Today `Equip(AIState)` tests `heldPrefab` for truthiness, pulls a GameObject out with `Get<GameObject>()`, and starts a coroutine on `GameManager.instance` to load it before calling the two-argument `Equip`. The two overrides load by `RuntimeKeyIsValid()` and a callback. The animator one calls `state.OverrideAnimatorController`. The avatar trigger one ignores its loaded `overrideSet` and hands `this.avatarTriggerOverride` to `state.OverrideAvatarTrigger`, so the loaded value is thrown away. The use check reads `state.owner.statusEffects` by key and runs `useCondition.Check` against `state.directedActor.simpleActor`. Cancelling a throw calls `state.owner.ForceDefaultAnimations()`, which resets everything rather than undoing only this item's work.

The left-hand item is moving to a single set of conventions. Assets load through `Load(state.self, callback)` after a `Valid()` check. Overrides go through `state.animatorHelper`'s dynamic controllers keyed by the item name. Status checks use `state.damageable.HasStatusEffect`. Conditions are scored with `GetFullScore(state) > 0f`, and text comes from `GetLocalizedString()`. I want this class to match that instead of keeping a parallel path. For the avatar trigger, passing `overrideSet` to `GetDynamicAvatarTriggerOverride().AddOverride(this.name, ...)` fixes the dropped loaded value.

The two-argument `Equip(state, toEquipPrefab)` is called from both branches but should exist here as a virtual hook. I'll declare it to fall back to `base.Equip(state)` so subclasses can override it once the prefab (or null) is ready. The no-prefab path still calls it with null. The comment about overrides possibly finishing before the prefab load still holds, since the override loads still start without waiting. I'm not adding ordering here. `IsPermanent` keeps the `permanent` shortcut and otherwise defers to `base.IsPermanent()` instead of walking `appliedUpgrade.items` by hand. I still need to check that the base rule covers upgrades with `UpgradeDataType.PermanentEffect`.

The edge cases are mostly null handling. Either override reference may be missing, so I use `?.Valid() == true`, and `heldPrefab` gets an explicit null check before `Valid()`. `OnNotThrown` still returns quietly on a missing state, now with `state == null`. It now guards on `state.animatorHelper` rather than `state.owner`, and removes only the override registered under `this.name`, which leaves other items' overrides intact. Keying by name means two equipped items sharing a name would collide, which is probably acceptable but worth noting. `OnThrown` will return null by default instead of spawning a copy. Any caller that used the spawned object needs a look to be sure it tolerates null, and subclasses that relied on the default spawn must return their own object.

Alongside this, `AIState` needs an `equippedPrefabInstance` binding, since the left-hand item stores its instantiated prefab there. That item's use checks, cannot-use text and load calls change the same way so both classes agree. Other subclasses of this item that override `Equip` or `OnThrown` probably need reviewing too.

Tests should pin down several things. Equipping with a valid avatar trigger override registers the loaded set under the item's name. Equipping with an animation override adds it to the dynamic controller, and `OnNotThrown` removes exactly that entry. A null or invalid held prefab still reaches the two-argument `Equip` with null. `IsUseable` is false when the damageable has any banned effect, and also false when the condition scores zero. A missing condition allows use. `OnNotThrown(null)` does nothing, and `OnThrown` returns null by default.